The menu's fade flags are still read and written through `MainMenuAlpha`, but the fade is now owned by `MainMenuFadeScript`. The back, start and car-select buttons should drive that same fade state, so the title fades in and out correctly and the title moves at the right time.

Right now `clickBackButtonInCar` sets `MainMenuAlpha.FadeOutAlpha`, and the handler right after it sets both `MainMenuAlpha.FadeInAlpha` and `MainMenuFadeScript.FadeInAlpha`. `TitleMoveScript` and `UIPlusScript` also read or set the `MainMenuAlpha` statics `FadeOutAlpha` and `judge`. The menu scene builder attaches `MainMenuFadeScript` to the background, so that is the class whose statics should hold the fade state. Any flag written on `MainMenuAlpha` probably never reaches the running fade. I'm switching every reference to `MainMenuFadeScript` and not keeping two classes in sync. Mirroring the writes would leave two sources of truth, which is already half the case for FadeInAlpha.

After the switch, the start handler sets `MainMenuFadeScript.FadeInAlpha=true` twice. That's harmless, and I'm leaving it alone for now. `TitleMoveScript`'s check `Outjudge&&!FadeOutAlpha` and `UIPlusScript`'s `FadeOutAlpha==false` check must read the same class, so they change together. I still need to check whether anything else references `MainMenuAlpha`. A test should pin down that pressing back in car select sets `MainMenuFadeScript.FadeOutAlpha`, and that the title only moves out once the fade clears it.